The print and document-creation paths build SQL by pasting request parameters into the statement text. Numeric fields such as mwp_id, the device id and the dependent document id are only passed through ReplaceAmrykany, the shift number becomes part of a column name unchecked, the table name goes in bare, and one insert passes the user name with no escaping at all. Odd input can change or break the statements. Also, Drukuj runs without first checking the caller's token, unlike the other entry points. I want each value to reach SQL only in the form its slot expects, and Drukuj to refuse callers whose token is not valid.

Today Drukuj goes straight to logging with dologuBłądIU and then into its work, with no call to pb1.IsTokenOkIU. I'll add that check with the "Drukuj" label at the very top, returning "Błąd" on failure, so it matches how the other entry points treat the user, g and idurzadzenia triple. Placing it before the log call means a rejected request never reaches the print logic. I'm not changing anything inside the check itself.

Most of the SQL here is assembled with string concatenation or string.Format, and most values go through zmr.ReplaceAmrykany whatever their role. That helper is built for quoted text literals. It does nothing useful for mwp_id, which is spliced in unquoted after "mwp_id=", or for idurzadzenia, which fills the unquoted {3} slot of the Wydruki_Kolejka insert. For these I'll run long.Parse and write back ToString(), so only a plain integer reaches the statement. I'll handle id_dok_zalezny in the unquoted {9} slot the same way. In that same call the user name goes into the quoted '{10}' slot raw. It needs ReplaceAmrykany like every other quoted value, or a name containing an apostrophe breaks the insert.

Two spots don't fit either pattern. The kurs value is placed inside a bracketed identifier, [kier_id{2}], so escaping quotes means nothing there. Shift numbers are digits, so I'll keep only characters '0' through '9' from kurs, treating null as empty. The other spot is the "SELECT top 1 DDOUT_ID FROM {0}" lookup that runs after a document insert, which drops Tablica in with nothing around it. I'll wrap it in square brackets and double any ']' inside it. That keeps the name as a single identifier and still works for the plain names the code compares against, like DOK_PZS. It appears twice, in both insert paths, and both need the same treatment. Parameterised commands would be cleaner, but pb1.SQL_Select and WykonajIIN_pusta take finished strings, and reworking those helpers goes beyond this change.

Edge cases. long.Parse throws on empty or non-numeric input. In Drukuj an empty mwp_id is already mapped to "0" beforehand, and the later uses sit behind checks for a non-empty value. The Wydruki_Kolejka insert is inside a try, so a bad device id fails that insert instead of running it. I still need to look at whether id_dok_zalezny can arrive empty and whether that call is covered by a try, because an exception there would change what the caller sees. If kurs has no digits, the filter produces [kier_id], which probably isn't a real column, so that query fails. Before, the same input produced some other invalid column, so nothing gets worse. Bracketing Tablica would break a schema-qualified name like "dbo.X". From the comparisons, the names look plain, but it's worth confirming. The digit filter uses LINQ Where, so the file needs System.Linq in scope. It probably already is, but I'll check.

Nothing outside this file should need to change. Callers already send these parameters as strings, and the new failure modes only show up for values that were never valid.

Tests should cover several cases. A rejected token in Drukuj returns "Błąd" and writes nothing. A numeric mwp_id or device id produces the same SQL text as before, and a non-numeric one never reaches the statement. A user name with an apostrophe gets escaped in the dependent-document insert. A kurs of "1" still selects kier_id1. A normal Tablica such as DOK_PZS still returns the latest DDOUT_ID.